Clicking in the main window's search box does not bring up the results list for text already in it; the list only appears when the box is entered. Enter and Escape typed in the box also do nothing to the list. A click should show the list, Enter should open the selected result, and Escape should close the list.

Entering the search box already initialises SearchUC with the current Search.EditValue and shows it. Up and Down already reach MDI_Form_KeyDown through the form's key preview, which moves the selection with SearchGetNext. What is missing is handling for a click in the box and for Enter and Escape. I will add a Click handler that does what entering does: Init the list only when it is not already visible and parented to the form, so an open list keeps its selection. It then sets SearchEntered and calls ShowSearch. I will also add a KeyDown handler on the repository item that returns early when SearchUC is hidden, so the keys behave as usual then. Enter sets SuppressKeyPress, which stops the key press going on to the editor, and calls SelectItem. Escape hides the list.

I prefer handling these keys at the editor rather than in the form's key preview. Enter and Escape mean something to many controls on the form, and this keeps the effect to the search box. The handlers have no Handles clause, so I still need to attach them to the repository item's Click and KeyDown events where that item is set up. A test should check four things. A click with text present shows the filtered list. A click while the list is open keeps the current selection. Enter picks the selected row, and the key press does not reach the editor. Escape hides the list, and neither key does anything to it when it is hidden.